The CSA connection builder still identifies wide-flange column sections by the old W shape value. Other design codes now use a shared set of shape identifiers, such as a single I-shape value. As a result, the CSA top and bottom column design info is built and tagged differently from the other codes, and an I-shaped column may be missed and keep only default information. CSA splices should recognise I-shaped top and bottom columns the same way the other codes do, and tag them with the same shape value.

Right now `CreateMemberBottomDesignInfo` and its top-column counterpart test the column section's `Shape` against `SectionShapes.W`. On a match they build a `SectionIInfo` using the flange position, so top and bottom flange values follow it. They then pass `SectionShapes.W` into the `SectionPropertiesInfo` they construct. The NZS builder uses `WSection` for the same thing and EN and IS use their own names for hollow sections, so the identifiers differ by code. I am moving all of them onto one shared set, and for I-shaped members that is `SectionShapes.I`.

In this builder both the branch condition and the tag on `SectionPropertiesInfo` have to change together, in the top and the bottom methods. If only the test changed, the properties would still carry `W`. Then any code downstream that switches on the properties' shape would probably treat the member inconsistently. I considered keeping `W` as an alias or mapping it to `I` at the boundary. I rejected that because it leaves two identities for one shape, and every later switch has to remember both. Any other shape checks in this file, such as the hollow-section branch, still need a look against the shared names. The same goes for any other code that reads `SectionShapes.W`.

A section that matches no branch keeps the default-constructed `MemberDesignInfo`, so a missed rename fails quietly rather than loudly. A test should build a CSA joint with I-shaped top and bottom columns and check three things: the design info is populated, the properties report shape `I`, and the flange values follow the given flange positions.